Levels 10 through 15 get the wrong resource name. Prepending "0" to the level number produces names like "Level010", but the names should be two-digit, like "Level10". The level's resource path and its root object name should match that two-digit scheme, so the last levels load.

This file registers a prefab for each n from 1 to 15 under "Level/Level0" + n. Level(n) names its root object the same way. That is correct for 1 to 9 but gives "Level010" to "Level015" for the rest. GameManager.InstantiateLevel builds its Resources.Load path the same faulty way, and its comment expects "Level/Level03" for level 3. I am moving that path to a two-digit format, so this scene builder has to produce exactly the same names. Otherwise the lookup for 10 and up finds nothing. Using n.ToString("00") in both places keeps 1 to 9 unchanged ("01" is the same as "0" + 1). It is simpler than branching on n < 10, and it matches the format GameManager uses.

The root object name in Level(n) must change together with the prefab key so tests can find it by name. A test should load level 15 and assert that an object named "Level15" exists. That pins down both the path and the name for a two-digit level.